Shading by value is missing today. When colouring elements such as map areas by their values, callers have no common way to get plain black, plain white, or the gray that Excel maps give to areas with no value. They also cannot derive lighter or darker versions of a theme colour. What is wanted is a shared way to tint or shade a colour the way Office's "lighter 80%" and "darker 25%" do, and a way to turn a value's place in a min–max range into a tint. Then the highest value keeps the full colour and the lowest is the palest, but still visible.

The colour helper class currently holds hex constants for black, white and the ZaltaVan blue, a documented note that a new Color is parsed on each access, and the abstract GetThemeColors. Anything that needs a graded scale of one colour has to do its own RGB arithmetic, and anything that needs the map gray has to hard-code it. The colour-setting code is gaining Word and Excel variants. So value-driven colouring is probably about to spread, and the arithmetic belongs in one place. I'll add static BlackColor, WhiteColor and MapGrayColor properties that build a fresh PuColor each time, which matches the parse-on-access convention. MAP_GRAY_HEXA is set to #A9A9A9.

For tinting I could convert to HSL and change the lightness. I'd rather blend linearly, because that is how Office describes its tints and shades. A positive factor moves each channel towards 255 by that share, c + (255 − c)·f, so .8 means "lighter 80%". A negative factor scales towards 0, c·(1 + f), so −.25 means "darker 25%". The result is rounded and built through PuColor.CreateFromRgb. Nothing clamps the channels, so callers need to keep the factor within −1..1.

The correction factor maps a value to 0 at maxValue and to MAX_SUB_COLOR_FACTOR (.8) at minValue. The cap keeps the palest entry from fading to white. Values outside the range clamp to the ends. A degenerate range, where maxValue ≤ minValue, returns 0 so every entry gets the full colour rather than dividing by zero. Tests should pin down these points. Factor 0 leaves a colour unchanged, and .8 and −.25 on #002060 give the expected rounded channels. The correction factor is 0 at max and .8 at min. Out-of-range values clamp, and an equal min and max gives 0.